Two local variables in the placement rule code have names that don't say what they hold. One is `_vector3`, the screen-space offset captured at press time. The other is `target_MoveOnGround_default`, the default move-on-ground rule looked up in `Target_OnUpdateEvent`. Rename both so a reader can tell their purpose at a glance. Behaviour must stay exactly the same.

In the drag loop, `_vector3` holds the difference between the target's screen position and `Input.mousePosition` at press time. The comment above it already calls this an offset, and it is added to the mouse position before every `ScreenPointToRay`. The name `_vector3` repeats the type and reads like a field because of the leading underscore, but it is a local. I'll call it `offset`, which matches the comment. In `Target_OnUpdateEvent`, `target_MoveOnGround_default` copies the type name with snake-case pieces. What it holds is the `Rule_MoveOnGround_default` instance from `target.Rules`, which is then disabled, so `defaultRule` is shorter and still clear in that small method.

This is a pure rename of method-local variables. Nothing outside the two methods can refer to them, and each has only the uses in its own method, so there's nothing else to update. I'll make sure neither new name clashes with an existing field or local in those scopes. `offset` and `defaultRule` look free, but I'll check the class. I'm leaving the surrounding code alone, including the odd `raycasthits.Length < 0` check, so this stays a rename only. No new test is needed beyond confirming that it compiles and that dragging still keeps the object's offset from the cursor.